The Wheels and WorkTypes data-access methods call the shared database helper by its full namespace path. The newer per-table classes, both the SQL Server ones and the SQLite ones, call it by its short name from within the same `ds` namespace. This leaves two styles in the data layer. It also means these methods stay tied to one fixed location for the helper, while the rest of the layer follows whichever helper the `ds` namespace resolves to. I want these methods to reach the helper the same way as every other table class, with no change to what they send or return.

Every method here is a thin wrapper over a stored procedure. The Wheels and WorkTypes Insert methods call ExecuteScalar and pass the result through System.Convert.ToInt32. Update and the Delete variants call ExecuteNonQuery and discard the result. The Select methods call ExecuteReader and hand the open reader to the caller. Each call goes through CALVENIA.HomeBase.DatabaseUtility spelled out in full. The new sibling classes in the same namespace, such as FrameMembersSql and the SQLite classes for Prioritys, SystemTypes and Regions, write only DatabaseUtility. So the data layer now has two ways of naming the same dependency, and this file is the odd one out.

The reason to change it is name resolution, not style alone. Inside namespace CALVENIA.HomeBase.ds, an unqualified DatabaseUtility is looked up in the ds namespace first and then in CALVENIA.HomeBase. The fully qualified form skips the first step. If a DatabaseUtility is ever placed in or moved to the ds namespace, the new classes would pick it up and these methods would not. The SQLite classes pass SQLiteConnection and SQLiteTransaction to methods with the same names, so the helper probably carries overloads for both providers. I want every table class to bind through the same lookup.

I could add a using alias at the top of the file, or keep the full path and instead qualify the new classes the same way. An alias adds one more place to keep in step. Qualifying the new classes would go against the form they already use consistently. Dropping the prefix is the smallest edit. It matches the rest of the layer and changes nothing but how the type name is found. I leave the fully qualified System.Data.SqlClient types on parameters and return values alone, because they are not what differs between the two styles.

The edge case to check is what DatabaseUtility resolves to after the edit. If there is no type of that name in CALVENIA.HomeBase.ds, the lookup falls back to CALVENIA.HomeBase.DatabaseUtility and the compiled calls are the same as today. If one does exist in ds, these calls bind to it. It then needs overloads that take SqlConnection, SqlTransaction, a procedure name and SqlParameter arguments, returning object from ExecuteScalar and SqlDataReader from ExecuteReader. Otherwise the file will not compile, or it will bind to something unexpected. I still need to look at where the helper lives and which overloads it has before I rely on this.

Nothing else in the behaviour moves. The procedure names stay as they are, from spgen_WheelsInsert through spgen_WorkTypesSelectBySystemTypeId, and so do the parameter names and the values boxed to object. The comments about Convert.ToInt32 giving 0 for a null scalar and throwing for DBNull stay accurate, as do the notes on dropped row counts and reader ownership. Any other generated class that still uses the long prefix probably wants the same treatment, so I should search the project for it.

A test should pin down the binding, not the SQL. The project has to build. A call such as Wheels Insert or WorkTypes SelectBySystemTypeId should still reach the SqlClient path with the same procedure name and parameters. It should also return the same key or reader as before against a test database. If the project has a check that no data class uses a different helper path from its siblings, these methods should now pass it.